Callers that need to embed an in-memory image in HTML (for example an avatar or inline picture) have no shared way to write it as a data: URI. Each one ends up encoding the image on its own. Provide one helper in the text utilities that appends the image, in a chosen format and with the matching MIME type, to a string being built.

Today the text helpers class only deals with HTML text, such as cleaning up clipboard fragments. It has nothing that turns a System.Drawing.Image into something a page can use as an img source. There is an extension elsewhere that writes a data: URI from a file name's extension. That one needs a file name and a length, though, and an image drawn or loaded in memory has neither. So I want a method that takes the StringBuilder, the image and an ImageFormat. It saves the image into a MemoryStream and appends "data:", the MIME type, ";base64," and the encoded bytes.

I get the MIME type by matching the format's Guid against the codecs' FormatID from GetImageEncoders. When no encoder matches, I fall back to image/png. That fallback is only a label: the bytes are still whatever Save wrote for that format, so this edge case needs care. I encode from GetBuffer with the stream's Length rather than the whole buffer. The buffer is usually bigger than the data, and encoding all of it would add padding bytes.

A test should save a small bitmap as PNG and check the prefix. It should also decode the payload and compare it with a direct save, so that any trailing bytes would be caught. Callers that encode images by hand probably need a look too.